Navigation between screens in the help editor goes through a static helper whose members have meaningless names: the window reference is `er` and the switch-screen call is `es`. Related helpers such as the startup checker's `eu` have the same problem. Every screen calls these, so reading or changing navigation code means guessing what they do. These members should have descriptive names. Runtime behaviour must stay exactly the same.

Right now `NavigationHelper` holds a static `MainWindow` reference in a field called `er`. Its one method, `es(UserControl)`, calls `SetContent` on that window. Five button handlers in this TOC editor use `es` to reach the next screen: Back, Edit Page, the rename and keywords confirmations, and the PageEditor variant. The page editors, main menu, search options, project setup and MainWindow do the same. None of these names says anything, and neither do `StartupChecker.eu()` or the `IParameterized` member, so each call site has to be decoded by hand. I'll rename the field to `MainWindow`, the method to `Navigate`, `eu` to `GetInstance`, and the parameter-passing member to `SetParameter`. This is a pure rename. Every call keeps its arguments and control flow, including the catch blocks.

A rename like this only builds if every reference changes together. I need to update each `es` call in every control and the `er` assignment in MainWindow's startup. The `IParameterized` interface declaration and anything that implements it probably need a look too. Naming a static field `MainWindow`, the same as its type, is legal C#, and the method body then reads naturally. No new test behaviour is needed. A clean build plus a quick click-through that each screen still opens its target is enough to confirm nothing moved.